Saving records through the database adapter silently alters ordinary text. Any string value containing a comma has it turned into a period, and words such as "true" or "False" inside text become "1" or "0". So an address like "Main St, 5" or a note mentioning "true" is stored wrongly. Booleans and decimal numbers should still be written as 1/0 and with a dot as the decimal separator, whatever the machine's locale, but all other values must reach the database exactly as given. Separately, disposing an adapter whose connection was never opened should not throw.

Today both the insert and the update paths turn every content value into a string with ToString() and then apply blanket Replace calls: "," becomes ".", and "True"/"true"/"False"/"false" become "1"/"0". The intent was clearly to normalise booleans and locale-formatted decimals, since in a comma-decimal culture ToString on a double yields "3,5". But the replacement runs on the text, not on the type, so every string value is affected too. Any comma and any occurrence of those words in free text is corrupted.

The fix is to decide the formatting from the runtime type before converting. I'll add a small static helper that switches on the value: bool maps to "1"/"0", and double, float and decimal are formatted with CultureInfo.InvariantCulture so the separator is always a dot. Everything else falls back to ToString() untouched. Both Aggregate lambdas then add the converted string directly. I prefer this to trying to make the Replace chain smarter, for example only replacing when the whole string equals "True", because the type is already known and guessing it back from text is what caused the bug. One thing to keep in mind is that a null content value would throw in the default branch, just as ToString() does today, so behaviour there is unchanged.

While here, two smaller issues. The command builder wraps the new command in a using block and returns it from inside, so the caller gets a command that is already disposed. I'll drop the using and leave disposal to the caller. Dispose also dereferences Connection unconditionally, so I'll make those calls null-conditional. Tests should check that a string like "a, true" round-trips unchanged, that bools become "1"/"0", and that a double like 3.5 is written as "3.5" under a comma-decimal culture.